The final-screen bar fills at the wrong scale. It treats the final score as a percentage out of 100, so any realistic score overflows. A score of 550 stretches the green fill far past the frame. The bar should fill on the same 1500-point scale as the player bars, so it shows the score's real share.

Right now the final bar's green fill is drawn as FBar.Width × point1 / 100d. The gray background and the white frame use FBar.Width, and the score runs on the 1500-point scale the player bars use. So once point1 passes 100, the fill rectangle grows wider than the bar itself. At 550 points the fill is 5.5 times the bar width and spills across the screen. The cure is to divide by 1500d instead. I keep the d suffix so the division stays floating-point, because integer division would truncate to 0. I also update the comment so 750 points reads as half the width.

In the test scenario the final bar is 300 wide, starts at x 250 and sits at row 256, with 550 points. That means the fill should stop near x 360. After invoking Draw, the test should read one row of the back buffer inside the bar. It should find green just before 360 and gray just after it. It should also find the CornflowerBlue background at x 650, which catches any fill that still overflows past the frame.